The surcharge balance returned after sending an SMS is parsed using the caller's current culture. Under cultures that use a comma for decimals (e.g. German), a gateway value written with a point is misread or rejected. The balance should parse correctly whatever the machine's culture.

When the send response comes back, each result line is split and its fourth field, content[3], goes through decimal.TryParse with no culture argument. That means CurrentCulture decides what the separator is. The gateway always writes the balance with a point, so under de-DE the point probably counts as a group separator. The value is then misread, or the parse fails with "Unable to get surcharge balance". I'll parse that field with CultureInfo.InvariantCulture and NumberStyles.Number, because the wire format is fixed and has nothing to do with the user's locale. Setting the thread culture around the call would be the wrong fix, since it pushes the burden onto callers. The integer fields parsed alongside it probably deserve a look too.

In the existing send test I'll assert that SurchargeBalance equals 5.00m. Then I'll switch CurrentCulture to de-DE and send again, expecting the same value. The original culture gets restored in a finally block so other tests aren't affected.